On landscape screens the game over screen is laid out wrong. The background ends up far bigger than the screen. The continue and main menu buttons sit too high: on 1280x720, continue lands at y 640, above the "game over" title. The loading screen's background has the same oversize problem. Both backgrounds should exactly fill the screen, and the buttons should sit below the title, main menu lowest.

The game over setup sets the bg transform's localScale to Screen.width by Screen.height. A few lines later it also sets the tk2dSprite's scale to the same screen size. The two multiply, so the background covers the screen size squared. The loading screen does the same with its bg localScale, and its sprite scale is probably set to the screen size elsewhere as well. I keep the sprite scale as the one place that sizes the background and reset the transform scale to 1 on x and y. On the game over screen I keep the existing z value, which is taken from btn_continue. Dropping the sprite scale instead would break other sizing that relies on it.

The button heights use Screen.width/2 and Screen.width/4, so on a wide screen continue rises above the title, which sits at Screen.height*3/4. Basing them on Screen.height puts them at 360 and 180 on 1280x720. That keeps main menu below continue, continue below the title, and the title inside the screen. I update the comment to match. A test should set a 1280x720 screen and check two things. First, the bg's lossyScale times the sprite scale equals the screen size on both screens. Second, that vertical order holds.